Enum and constant declarations don't come out right when types are emitted. An enum's members are declared before the enum's type builder exists, so they have no type to refer to. The enum's type also has no place to hold its underlying type. A declaration's kind is never taken from the attribute target it declares, so a struct, interface, enum or delegate can be treated as a plain class. Constant fields are defined, but their values are never written. Emitted enums and constants should carry the correct kind, underlying type and values.

Today, when the builder is defined, Parent is only created if it is still null. It is built as a plain TypeInfo over Builder using whatever Kind holds at that moment, and nothing sets Kind from the declaration's attribute target. Members made earlier, which an enum's are, therefore have no declaration type to take. Later, when Parent is created, it has no slot for an enum's underlying type. In the member emission loop, constructors and properties get their follow-up work, but fields do not. A constant's value is never resolved or written into its field.

I want the declaration's kind and type to exist from construction. In the constructor I will set Kind from GetAttributeTargets() through a small KindOf mapping: Struct, Interface, Enum and Delegate map to their TypeKind, and anything else maps to Class. I will then create Parent with a null system type. When the builder is made later, I won't replace that object, because members may already hold it. If Parent.GetSystemType() is still null, I will call SetMetaInfo(Builder) so the same instance stands for the builder. I will keep the Kind == 0 and Parent == null paths as fallbacks in case a declaration reaches that point without going through that constructor.

For enums, CreateTypeInfo returns a Wrappers.TargetHolder instead of a bare TypeInfo. TargetHolder can hold the underlying type that EmitDefinitions stores. It needs a constructor taking the source and a type that passes TypeKind.Enum to the base. Its parameterless constructor has to become explicit so existing uses still compile. I should check whether EmitDefinitions actually writes the underlying type into the holder, and whether SetMetaInfo on a holder created with a null type behaves the same as on a plain TypeInfo.

In the emission loop, any member that is a ChecksumCalculator with a non-null GetField() gets AfterEmit() and then ApplyConstantValue(). Checking for the field skips members whose field was never defined. Tests should cover several cases. An enum with several members should emit with Enum kind and its underlying type. Members created before the builder should end up pointing at the same type object, now backed by the builder. Struct, interface and delegate declarations should get their kinds. A constant field should read back its declared value.